Several spots in the play manager read misleadingly, which makes the game logic hard to follow and easy to break. The coin-toss flag's name and summary suggest the opposite of what the toss does. A local holding a helmet is named as if it were the player's body. The timeout flag has an unclear abbreviation. Comments on missed field goals and on turnover tracking describe the rules inaccurately. There is also a leftover unused variable and a pointless "- 0" in an index calculation. Names and comments should say what the code actually does, with gameplay left exactly as it is.

This is a readability pass over the play manager, and the main constraint is that no behaviour may change. Every edit has to be a rename, a comment correction, or removal of something that has no effect. The risky one is the coin toss, because that is where the current wording most contradicts the logic.

In coinToss, a random draw above 0.5 sets a flag currently called randomWon. When that flag is false, isTeamAoffense is picked at random. When it is true, nothing is picked here and the menu decides. So "randomWon" and the summary "half the time the toss result is random" get it backwards: a true value is the case where the choice is not random. The flag means the user wins the toss, and the AI branch is the random one. I'll call it userWinsToss and rewrite the summary to match. The same value goes to gameMenuScript.coinToss as its first argument. I still need to check that the menu treats that parameter as "user won", so the new name is consistent on both sides.

The other renames are simpler. In the two LOD loops, the object found at "mixamorig:HeadTop_End/helmetV1R1" is a helmet, yet it is called playerBody, right next to the helmetOff check. Calling it helmet removes that confusion. allowToc feeds scoreboardScript.allowTimeout directly, so naming it allowTimeout matches its destination. A different name that echoes preventTimeouts would also work, but matching the scoreboard field is the clearest.

Two comments state rules wrongly. In the missed-field-goal block, the old text talks about "the defense's 25" measured "on the kicking team's side" and says "inside that spot". That is ambiguous against the actual check, which compares the scrimmage line's absolute z against 25 yards' worth of mPerYd, i.e. distance from midfield. I'll say the defense gets the ball at its own 25, mirrored for team B, and that the check concerns kicks from nearer midfield than that. I'll describe only the condition and leave the block's body alone. In the turnover branch, "credits the penalty to the play that lost the ball" is wrong. Nothing involves a penalty; the tracking marks the AI's play with the turnover. playTracking's summary should then explain that the -20 yards it stores is the worst mark for an offensive play and the best for a defensive one, since the same number means opposite things in the two ring buffers.

The dead code is trivial but worth removing. Vector3 endOfSpin is set to Vector3.zero and, as far as I can tell, never read afterwards in that method. I'll confirm there is no later reference; the compiler will flag one if I'm wrong. The "playToActivate_off - 0" inside Mathf.Clamp subtracts nothing, so dropping the "- 0" leaves the clamp to 0 and runPlaysLength - 1 unchanged.

For verification, the key point is that everything compiles with no leftover references to the old names, and that play behaves the same. Worth checking by hand or with a test: the coin toss still randomises the offense only when the user does not win, and passes the same boolean to the menu; timeouts stay disabled on kickoffs, touchdowns, extra points, two-point conversions and when preventTimeouts is set; helmet LOD switching still applies to both teams; and the run-play index stays within range at both ends of the clamp.